Test teardown for the Viewer form does not clean up fully. Tab pages for other views that the viewer has taken out of its TabControl keep their windows after the form is disposed. Those orphaned pages can keep painting graphics on data from a later file while later tests pump messages, so tests interfere with each other. Teardown should release everything the viewer created, and the temporary directory should still be deleted even if closing the form throws.

The Dispose method in the test fixture calls Form.Close, then Form.Dispose, then deletes Dir. Form.Dispose only reaches controls that are still in the form's control tree. The Viewer keeps some TabPage instances in fields while they are detached from its TabControl, so nothing disposes those pages. Their window handles stay alive and can keep repainting against stale data. Close and Dispose also run with no protection, so a throw from Close skips disposal and leaves the directory behind.

I collect every TabPage-typed field on Viewer by reflection, using the same Any binding flags the existing Get helper uses. I do this before closing the form, because closing could clear or replace those fields. I prefer reflection over listing field names so that a view added later is covered too. Disposing a page that Form.Dispose already handled should be harmless. I still need to confirm that a field can never be null at teardown, since the loop calls Dispose on each page without checking. Close goes in a try block and the rest in finally. A test should check that no page window from a previous fixture survives into the next test.